Collision checks can only be scoped by net: excluding same-net primitives, including them, or same-net only. Callers that need to test collisions between primitives on the same layer have no mode to ask for this. A same-layer mode is wanted, and range iteration over the modes must include it.

TCollisionCheckMode is a byte enum with three explicit values, eExcludeSameNetPrimitives = 0, eIncludeSameNetPrimitives = 1 and eSameNetOnly = 2. TCollisionCheckModeConsts.Last points at eSameNetOnly, and its comment says Last must move when a member is added after eSameNetOnly. I'll append eSameLayer after eSameNetOnly without giving it an explicit value, so it takes the next byte, 3. Appending keeps the existing values stable. Inserting it earlier would shift their byte values. Last then has to point at eSameLayer, or any loop from First to Last would skip the new mode. The same pattern of adding a member and moving Last is being applied to several other enums at the same time.

Code that switches on this enum probably needs a look: a default branch could quietly treat eSameLayer as one of the net modes. A test should check that eSameLayer is 3, that Last equals eSameLayer, and that iterating from First to Last visits four modes.